The shared BCWipe view model code no longer builds cleanly against the current UI libraries. Calls that switch the thread UI culture before talking to BCWipe.dll use the short name `Utils`, which probably no longer resolves to the Windows UI helper. Some property-change notifications still use lambdas. The collection refresh after a task set rebuild raises "TaskSetViewModels", which appears to be a stale property name, so views bound to the job list may never hear about the rebuild. I want the main view model to compile again and to notify the property the views actually bind to.

Several methods in this view model bracket their calls into the engine the same way. They capture a culture, call `Utils.SetCurrentThreadUICulture(null)`, do their work, and restore the captured culture in a finally block or at the end of the dispatched action. These include the transparent-wiping update, the add and update paths for task set view models, and the loop that builds a view model for each task set. The swap-file encryption update raises three notifications through expression lambdas. The task set rebuild raises the string "TaskSetViewModels" before it calls `UpdateTaskSetsCollectionView`.

The bare `Utils` is most likely the build break. Another type named `Utils` is probably now visible from this namespace or its usings, so the short name is ambiguous or binds to the wrong class. The sibling view model files face the same problem. One of them already writes `Jalsalio.UI.Windows.Utils.SetCurrentThreadUICulture` in one spot and is being brought in line elsewhere. I will fully qualify each call as `Jalsalio.UI.Windows.Utils`. Adding a using alias or reordering usings would also work, but it would hide which helper is meant and could break again the next time a `Utils` appears. Qualifying the call also matches what the neighbouring files do. The helper's behaviour is unchanged: it still receives null to switch and the captured culture to restore.

For the swap-file encryption notifications I will switch to `nameof(...)`. The lambda overload of `RaisePropertyChanged` probably no longer exists on the base view model, or is being phased out. The other files already call `RaisePropertyChanged(nameof(...))`. The same three properties are still raised unconditionally, as the comment above them promises, so bindings still see the view model being created, replaced or removed.

The "TaskSetViewModels" string is the real behavioural bug. A string literal compiles even when no such property exists, so the rebuild silently notifies nothing useful. The collection that the job views bind to is probably `JobViewModels`. Writing `nameof(JobViewModels)` fixes the notification, and the compiler will catch any future rename. I need to confirm that `JobViewModels` is the property the XAML binds to, and that nothing else still listens for the old name, such as a converter or a handler that compares property names.

Other things have to change alongside this for the project to build. The sibling view models need the same `Utils` qualification. They also need the `ViewBehavior.ShowMessage` name, explicit casts from task set and volume view models to their model types, `DebugLogger.LogLevel` qualification, and notification names updated to properties that exist. Examples are `NotificationTypeViewModels` and `IsStartStopEnabled`. Those are separate files, and I will leave their logic alone apart from the renames. Each culture bracket in this file must still restore in its finally path or at the end of the dispatched block, so an exception never leaves the thread in the engine's culture.

A test should pin down two things. First, after a task set rebuild, a PropertyChanged listener on the main view model should receive `JobViewModels` and should not receive "TaskSetViewModels". Second, when swap-file encryption is enabled, replaced or removed, listeners should get all three notifications. If the helper can be observed in a test, it would also help to check that the thread UI culture is the same before and after an add or update call that throws partway through.